The service-closed config is always fetched from the two hard-coded production endpoints, so it can't be tested against a local or staging server. I want an environment-variable override, the same way the update manifest URL can already be overridden, so testers can point it elsewhere.

Right now the fetch loop walks a fixed array of PrimaryUrl then SecondaryUrl, trying each in turn and presumably stopping at the first good result. Nothing lets a tester redirect it. The update manifest reportedly already honours an environment override, so I'll mirror that approach for consistency. I'll add a private static Urls property that reads LANMETEC_SERVICE_URL. If the variable is null, empty or whitespace, it returns the two defaults. Otherwise it returns only the trimmed value. I don't want to append the override ahead of the defaults, because a tester would then silently fall back to production when the local server fails. That would hide the failure.

The loop just iterates Urls. It stays a property rather than a cached field so the variable is read on each check and tests can set it at runtime. A test should pin down three things. Unset or whitespace gives both defaults in order. A padded value is trimmed. An override yields exactly one URL.